The `RankItem` code casts `defaultAvatar` to `Material` every time it restores the default avatar material. The cast is noise and suggests the field may hold some other type. The assignments should read plainly, and avatar reset and fallback behaviour must stay exactly as it is.

In `RankItem`, the default avatar material is put back in several places. This happens when the shown player id is cleared, when an avatar load fails, and in a final else branch. Each of these assigns `(Material)defaultAvatar` to `avatar.material`. The `if (defaultAvatar)` check and the direct assignments suggest `defaultAvatar` is already a `Material`, or is being declared as one. I still need to confirm its declaration, because if it were typed as `Object` the cast would be needed for the code to compile.

I plan to drop the cast at every one of these sites rather than add a helper. The logic around them stays as it is. `avatarImageIsLoaded = false` is still reset only inside the `defaultAvatar` check. `SetAvatarLoadedForPlayerId(id)` still runs on both failure paths, so a failed row does not retry. Any test should check that a failed load or a reset leaves `avatar.material` equal to `defaultAvatar`, and that a failed load still marks the id as loaded.